The planner's messageHandler can be called from task threads, not only the UI thread. When that happens it updates the tray icon's tooltip and writes to the log before it hands off to the UI thread. So the NotifyIcon is touched off its owning thread, and the log runs on whatever thread the task used. Separately, when the Planificador form closes, the tray icon is left alive and can linger in the notification area. All handling of a message should happen on the UI thread, and the tray icon should go away when the form closes.

Today messageHandler does three things before it checks lbMensajes.InvokeRequired. It trims the message to 63 characters and assigns it to NotifyIcon1.Text. It formats the timestamped line with the sender's type name. It calls SimpleLog.Log. Only after that does it marshal to the UI thread with Me.Invoke, and there it adds the entry to the list. The existing comment already says tasks may raise ShowMessage off the UI thread. Yet the tray icon, a UI component, is written before that check. And when the call is marshalled, the handler runs a second time on the UI thread, so the tooltip and the log are handled again.

The simplest fix is to move the tooltip update, the string formatting and the log call into the Else branch. Then they run exactly once, on the UI thread, right next to the list update, and the comment can say the tray icon, the log and the list are all UI-thread-only. I could keep the log call before the Invoke, but then logging would still happen on the task's thread. Putting everything after the marshalling makes the ordering of log lines match the order of list entries. The 63-character truncation stays as it is, because NotifyIcon.Text throws beyond that limit.

In Planificador_FormClosed, next to UnregisterHotKey, I dispose NotifyIcon1 so the icon leaves the tray when the form closes. A test should raise a message from a background thread and check that no cross-thread exception occurs. It should also check that a message longer than 63 characters still sets the tooltip without throwing.